The room-type test for game 7 builds the full room-enter reply by hand as JSON, and it sends and reads back the heartbeat by hand. Other tests already do the same heartbeat read in their own local helper. The shared test setup should let a test enter a room of a given type and read the heartbeat it sends. This way, tests stop copying protocol details that can drift apart.

Right now this test calls EnterFromLobby with a raw cmd 31 reply, using roomid 'r1' and then 'r2', and a roomInfo that holds only roomtype. After ReceiveGame for cmd 8 it calls SocketManager.SendHeartBeat and locks NativeSocket.Sent to check the last message. The shared Enter helper already builds that reply, but it only fills in fixRoomPrivate, so a test cannot ask it for a room type. Another test has a static local HeartBeat function that does exactly the send-and-read. I'll give Enter an optional roomType parameter that defaults to 0 and write it into roomInfo next to fixRoomPrivate. I'll also move HeartBeat into the shared base as a protected static method and delete the local copy.

With those in place, this test calls Enter("7", "{}", 3) and later Enter("7", "{}", 2), and it checks HeartBeat() for "logicSeq":7. One side effect is that the second entry now reuses room id 'r1' instead of 'r2', and the roomInfo now carries an empty fixRoomPrivate. I should check that the game 7 scene still reads the room type correctly with both fields present, and that entering the same room id twice still resets the broadcast. The checks themselves stay the same. The 36 table shows its marquee for type 3 and hides it for type 2, the red/small sprite stays as it is, and the heartbeat carries the sequence number.